The title screen's two stump characters, the boy and the girl, are looked up in a sprite category that is being retired in favour of a single expanded category. Other screens are moving their character and object sprites to that category too. The title screen should draw the boy and girl idle frames, and their walk cycle when selected, from the same place as the rest of the UI. That keeps them showing correctly once the old category no longer holds them.

Right now the title screen builds characterLeft and characterRight as UISprites over stumpLeft and stumpRight. It passes BOY_SPRITE and GIRL_SPRITE with SpriteTypes.AdventurePly4Dir. Every update it calls SetSprite with the same type. The selected side steps through four frames, using (animFrames / 10f) % 4 added to the base index. The unselected side stays on the base index and is drawn as a solid silhouette.

Sprites are moving to SpriteTypes.Expanded. A result screen that used SpriteTypes.Characters and the apothecary result sprite that used SpriteTypes.Object are moving the same way. So the title screen has to follow, or these two lookups will be the odd ones out. The change is to swap the type argument in all four places: the two constructors and the two SetSprite calls. It would be a bug to update only the constructor, because the next Update would set the sprite back to the old type.

I'm assuming the frame indices carry over. BOY_SPRITE and GIRL_SPRITE, plus the three frames after each, should point to the same art under Expanded as they did under AdventurePly4Dir. That is the thing to check. If the expanded sheet numbers these frames differently, the constants need changing too. The offsets, Align(Aligns.Middle), the palette swap and the SolidColor logic stay the same. A check should confirm three things: both characters show their idle frame, the selected one cycles through four distinct walk frames, and the silhouette and full-colour states still switch with Option.